Backups don't behave the way the form says they will. The "Exclude files" checkbox has no effect: a normal copy always skips the ticked extensions, and a zip backup never skips them. Stopping a transfer, and the progress display during a run, can misbehave or throw because they are touched from the background work. The elapsed time of a second run carries on from the first run. A saved setting with Optimal compression shows the wrong radio button. The time slider's animation can stop short of, or go past, the saved value. All of this should match the form, and the form should use Segoe UI.

Right now `BgWorker_DoWork` does several things that belong on the form's thread. It sets `ButtonStartStopCopy.Text` to "Stop" and assigns `ProgressBarMain.Value` for each file in both the zip and copy paths. When a cancellation is detected, it calls `ResetAllTransferValues`. A BackgroundWorker runs `DoWork` on a pool thread, so these are cross-thread control accesses. That explains the erratic stop behaviour and the progress glitches. `ReportProgress(0)` is already called after each item, and its handler already updates `LabelProgress`, so the progress bar update moves there next to the label. The button text moves into `ButtonStartStopCopy_Click` just before `TimerMain.Start()`. The reset on cancel moves into the `transferStopped` branch of `BgWorker_RunWorkerCompleted`, and I'll update that branch's comment, which currently says DoWork already did the reset.

The elapsed time comes from `secondsPassed` and `minutesPassed`. Nothing clears them when a new run starts, so a second run continues from the first run's total. I'll zero both in the click handler, on the same path that starts the timer. Doing it there rather than in completion also covers a run that follows a cancelled one, whatever `ResetAllTransferValues` clears.

The exclusion logic has the opposite problem in each mode. In copy mode the check `chosenExtensions.Contains(fi.Extension)` ignores `ChBoxExclude`, so ticked extensions are skipped even with the box unticked. In zip mode there is no extension check at all. I'll gate the copy check on `ChBoxExclude.Checked`. In zip mode I'll add the same gated check as an else-if between the directory branch and the file branch, so that directories are still written as entries and empty folders survive. I still need to confirm that `fi` is in scope in the zip loop the way it is in the copy loop. Skipped files don't advance `itemsTransferred`, but the bar already tolerates falling short in zip mode because completion forces it to the maximum. The match stays case-sensitive, as the existing comment says.

When a setting is loaded, the radio selection maps `CompressionLevel.Optimal` to `RadioButtonCompressionMaximum`. That's simply wrong. I'll drop that branch so Optimal falls through to `RadioButtonCompressionOptimal`. That leaves Fastest selecting Fast and everything else selecting Optimal. I should check how the Maximum button is saved, to make sure loading still round-trips for it.

`TimerTimeMove_Tick` steps by 2 toward an even target and by 1 toward an odd one, but never clamps the step. Moving down, it stops once the value is no longer above `newSettingTimeValue + step`, so it can end a step short. Moving up by 2 from an odd value, it can jump past the target. Rather than reworking the parity rule, I'll cap the step with `Min` against `Abs` of the remaining distance and compare the downward case against the target itself. Each tick then moves toward the target without crossing it, and the animation ends exactly on it. Separately, the constructor sets `Font` to Segoe UI 9 before `InitializeComponent`.

The tests should pin down several things:
- In copy mode, an excluded `.png` is skipped only while "Exclude files" is ticked, and is copied again once it's unticked.
- A zip backup with the exclusion on leaves `b.png` out of the archive.
- A second run's timer starts back at "(00", and `secondsPassed` is below the first run's value.
- A cancelled run leaves `LabelProgress` at "00.00%" and the button back on "Start".

Because runs now repeat within one test, the completion wait must count "Backup complete!" messages rather than just check that one exists.